Attaching proof-of-delivery files to invoice rows is unreliable. Rows that have only a delivery advice and no document number never get folder files, and files picked by hand for such rows go nowhere. Delivery advice text with a short dash prefix, or with no "(" in it, either gets cut wrongly or fails outright. A failed save crashes through the dispatcher instead of telling the user what went wrong. Images loaded from stored bytes can break once they are used later. Matching should work by document number or by delivery advice in every path, and failures should be reported to the user.

The save handler is async void and its catch block only rethrows. Its own comment says the exception then reaches the dispatcher and skips the error dialog that the other handlers use. For the user that is a crash or an unhandled-exception path, not a message. An async void method cannot hand the exception back to its caller, so rethrowing serves nothing. I'll catch the exception as ex and pass it to ErrorDialog.ShowDialog, the same as the other handlers, and update the comment to match.

In the folder-matching code that already has attached files, the DocumentNumber for a new DocumentEntity comes from myString.Substring(0, myString.LastIndexOf("-")). The guard before it only runs the delivery-advice check when the last dash is past index 5. Otherwise it is simply true, and the same unconditional Substring still runs. With no dash, LastIndexOf returns -1 and Substring throws. With an early dash, the number is cut off at that dash. In both places I'll use the same condition the guard uses: cut at the last dash only when it is past index 5, and otherwise keep the whole string. That keeps the two halves of each statement consistent.

The branch for rows with no folder file yet matches the opposite way from the branch above it. It checks whether the row's DocumentNumber contains the file's base name. A row with a blank number never matches unless the base name is empty. I'll reverse the check so the file's base name must contain a non-blank DocumentNumber. I'll also add the delivery-advice match, which trims the base name at the last dash when that dash is past index 5 and requires a non-blank DeliveryAdvice. This mirrors the earlier branch. That is better than inventing a third rule, because a file matched one way today would otherwise match differently once something is already attached. The dash index is taken from file.Name while the substring is cut from the part before the first dot. Names where a dot comes before the dash still need a look before I rely on this.

In the file-picker path, the single-line delivery-advice branch takes the number before the last "(". It is entered for any non-blank, single-line advice, so an advice without "(" probably breaks the substring there. I'll add a Contains("(") test to the condition so that such advice falls through to the existing else path. The picker's branch for rows with no attached file filters on DocumentNumber equality alone. A blank selected number would then match every blank row, and a real delivery-advice-only row has no proper key. I'll match on the number when it is non-blank, and on DeliveryAdvice when the number is blank.

byteArrayToImage returns an image created by Image.FromStream inside a using block on the MemoryStream. GDI+ needs that stream to stay open for the image's whole lifetime, so a later draw or save can fail. Keeping the stream alive would leak it. Copying into a new Bitmap and disposing both the stream image and the stream gives the caller an independent image.

Tests should cover these cases. Delivery-advice strings with no dash, a dash at index 5 or lower, and a dash past 5 must give the expected DocumentNumber without throwing. A folder file whose base name contains a row's number matches that row, and a blank-number row matches by delivery advice but not by an empty number. A picked file attaches to a blank-number row with the same advice. Advice without "(" does not throw. An image from byteArrayToImage can still be saved after the call returns. A forced save failure shows a dialog instead of escaping.